When a touch ends or is cancelled, the callback receives the object where the touch started and the object it is on, but nothing says plainly which object the finger was released over. Other code also needs a simple way to ask whether a finger is on the screen right now, without holding its own touch registry. Both are wanted so that release-based and ongoing-touch logic can be written simply.

Today the touch update loop in TouchMgr fills a touch info object with positions, touchInObject and touchOnObject, then calls onTouchIn, onTouch or onTouchOut depending on the phase. On Ended or Canceled the caller gets touchInObject and touchOnObject, and it has to read touchOnObject as "where the touch finished", and that meaning is implicit. I will add a touchOutObject field and, only when the phase is Ended or Canceled, copy touchOnObject into it before onTouchOut fires. That way the release target has its own name. It stays null on other phases unless the info object is reused between touches. I should check how the info objects are created so a stale value does not carry over.

For the global question I will add a small static class at the end of the file with one read-only property. It returns true only when Input.touchCount is above zero and mouse button 0 is also held. Requiring both is strict, and I need to confirm that it reports true on the target devices and stays false in the editor when no touch is present. New callers, probably the behaviour code, will poll it. A test should check that touchOutObject matches the object the touch ends on, for both Ended and Canceled, and what the property reports with and without a finger down.